Several forms have Load handlers still named for some other form. The IO serial device settings form's loader is called CardReaderSetForm_Load, which makes readers think it belongs to the card reader settings. The handler names should match the form they sit on, so the code is easier to navigate and search.

In this form, InitEvent wires this.Load to CardReaderSetForm_Load. That method actually reads IOSerialDeviceConfig.GetIODeviceConfig() and works with the IO serial device entity, so the name is misleading, probably left over from another form. I rename it to IOSerialDeviceSetForm_Load and update the subscription in InitEvent to match. The handler's body and the Shown handler that focuses cirContent stay exactly the same.

The same mismatch appears elsewhere: the debug log, transmit device, grid style, report page, bind and login forms and controls get their Load or Paint handlers renamed in the same spirit. Each handler is private and subscribed in code, not by name through reflection, so the only references to fix should be the subscription lines. I still need to check any designer files that could wire the old names. There is no behaviour to test beyond a clean build and the form still loading its saved device.